The test files' comments have two habits that make them harder to read and maintain. Many comments sit at the end of a code line, after an attribute such as [Collection("PluginLoader")], a call, or an assertion, and some push lines very wide. Others refer to components by bare numbers ("122 sleep-time tool", "155's Workspace", "010's tool", "093's tool", "150's export page") that mean nothing to a reader of the code. I want every explanatory comment on its own line above the code it explains. Numeric references should become plain descriptions. Test behaviour must not change.

Across the test classes, comments are written in two ways that don't help a reader. The first way is the trailing comment. The PluginLoader collection attribute carries "the settings databases are process-wide too" on the same line. Calls like SettingsPropertiesManager.SetDatabases(null, null), EventManager.SetDatabases(local) and mappings.Load() carry their reasons after the statement. So do the scoring.Add lines that set up the epoch cases and the two finish.PerformClick() calls. On lines like the scoring.Add ones this pushes the text far to the right, and the alignment padding between code and comment goes stale as soon as anything is edited.

The second way is the number reference. The class header in ToolsTests names "122 sleep-time tool, 105 arousal tool, 077 spectrum export, 150/104 settings import/export", "the program's own Workspace (155)" and "its own writer (111)". Individual tests open with "010's tool", "093's tool" and "150's export page". Nothing in the code says what those numbers stand for, so to the reader they are noise. The surrounding words already say what each thing is. I'll keep the description and drop the number. Where the number was the subject, as in "010's tool", I'll use a short description the test already supports: "The older PLM tool", "The PLM wizard", "The export page".

I could try to explain what the numbers denote instead of removing them. That would mean inventing meaning I can't check, and it would still leave opaque references in the code. Dropping them is the honest edit.

For trailing comments, the rule is simple. Each one moves to its own line directly above the statement or attribute it annotates, at the same indentation, with its wording unchanged. For the four scoring.Add calls, each epoch note goes above its own marker, so the link between a marker and "epoch 1: exactly half" or "old scoring, replaced" stays clear. The two PerformClick calls get separate comments above each, because the calls are identical and the comments are what tell them apart. For the attribute, the comment goes above [Collection("PluginLoader")], after the class header comment, so the class summary still reads first.

The same pattern appears in the other test classes: EventTypesTests, KeyboardMapperTests, ComponentModelTests, MappingSettingsTests and PelmeRelTests. There are trailing comments on attributes and assertions, and comments citing numbered components, such as "145's plugin (issue 18)", "130's keyboard mapper", "a real 090 EventManager", "The mapping settings (156)" and "110's plugin assembly". I'll apply the same two rules there so the suite reads consistently. Other test files may have more of these, and I'll still need to check them.

This is comment-only work, so no new test is needed. The check is that the suite compiles and behaves exactly as before. No statement, argument, attribute value or string literal should change: the assertion values, the "_finishButton" field lookup and "InitializeSettings" must stay byte-for-byte the same. The collection name must stay "PluginLoader", because the tests rely on that collection to keep process-wide state from running in parallel. A run of the whole suite before and after, with identical results, confirms nothing but comments moved.